The used-space figure for an inventory can come back for the wrong world. The cached count ignores whether the caller asked for the home world or the world being visited, so after one world's count has been taken, a query for the other world returns that same number until the resources change. While visiting, this can make storage look fuller or emptier than it really is, in either the home or the visited base. Each world's used space should be counted and cached on its own, and both should be cleared together when resources change.

Right now GetCurrentUsedSpace keys its cache only on iInventoryID in m_dct_iInventoryID_to_iUsedSpace. The bAlwaysHomeWorld flag affects which persistent data the count is taken from, through GetPersistentData, but not which cache entry is read or written. So whichever world is queried first fills the slot, and the other world then reads that value. The doc comment even admits that a value counted for one world can be returned for the other. Notify_ResourcesChanged clears the single dictionary, which hides the problem only until the next mixed query.

I'll add a second dictionary, m_dct_iInventoryID_to_iUsedSpace_Visitee, and at the top of GetCurrentUsedSpace pick between the two by checking whether GetPersistentData(bAlwaysHomeWorld) returns m_pData_Visitee. Tying the choice to the same selection the counting code uses means the cache can't drift from the data it describes. Deriving the choice from bAlwaysHomeWorld alone wouldn't do, since the data chosen for a false flag presumably depends on whether a visit is going on. A composite key of inventory ID plus a world bit would also work, but two dictionaries keep the lookups simple and keep the int comparer as it is. Both the lookup and the store after counting must use the selected dictionary, and Notify_ResourcesChanged has to clear both.

One edge case is that a visit starting or ending may not go through Notify_ResourcesChanged. The visitee cache could then hold counts from a previous visitee. That's worth a look, though it is outside this fix. A test should count used space for an inventory with differing resources in home and visitee data, then query with bAlwaysHomeWorld true and false in both orders and expect distinct correct values. It should also check that after Notify_ResourcesChanged both worlds are counted again.